On the special-object levels, the goals "enable portal", "activate well" and "grade lighthouse" are probably credited when the portal, well or tower merely exists or is built, not when the player does the action. A level can then show progress, or even finish, without the work being done. These goals should advance only on the real activation or upgrade.

When the task manager sets up a level, it maps each goal index to an object type in objectsIndexes. For enable_portal it maps Obj_Portal02, for activate_well Obj_Well and for grade_lighthouse Obj_Tower. I expect that map drives counting by object type, so any of those objects appearing would tick the goal. That is wrong for goals that mean "activate" or "upgrade". I leave those three cases without a mapping. They still need to stay as explicit cases so they do not fall into the default branch, which handles any task type other than NONE. I still need to check that the code that counts activation and upgrade really credits these goals. Otherwise they would never advance.

The handler later in the file returns early for the grandma house, big portal, mushroom, final building and Obj_Well. The well's exclusion probably tied it to the old counting. With that gone, I let the well take the general path and need to check that path treats it correctly. Tests should pin down two things. Placing or building these objects leaves the goal count unchanged, and activating or upgrading them increments it exactly once.